When a saved connection is loaded into the connect form, the user name and password fields sometimes don't show what was saved, depending on the anonymous setting. Loaded settings should appear exactly as stored, the same way the defaults do. Cancelling the local-folder browser should also release the dialog instead of leaving it behind.

The method that copies connectParam into the controls sets textBox_UserName and textBox_Password first and only later sets checkBox_Anonymous.Checked. Changing that checkbox probably fires a CheckedChanged handler that rewrites or clears the user name and password fields. If so, it overwrites the values just loaded. ReflectSettingDefault already sets the anonymous flag before the credentials, so I'll use the same order here rather than suppress the handler or restore the fields afterward. Matching the existing order keeps the two load paths consistent and needs no extra state. One edge case: if the checkbox value doesn't change, no event fires, which is harmless either way. A test should load a saved profile with and without anonymous and check that both text boxes hold the stored userName and pass.

Separately, the folder-browse routine returns false on Cancel without disposing folderBrowserDialog. I'll dispose it on that early return. I still need to check whether the success path disposes it too.